The string-conversion wrappers dbv and dbt in Module1 have cryptic names and only forward to the Zaltefen CLRConverters routines. Callers should use those converters directly so the code says what it does. That lets the wrappers go and keeps conversion in one named place.

Right now the stats callback in this file builds its text with dbt(device->name) and hands it to hasStats after converting it with dbv(stats). In Module1, dbv simply returns Zaltefen.CLRConverters.CLRStringToSQString, and dbt simply returns SQStringToCLRString. These names tell a reader nothing, and the extra layer only hides which conversion runs. Renaming them would still leave a needless indirection. Calling CLRConverters directly is clearer and lets me delete both wrappers from Module1.

Deleting the wrappers means every caller has to move at the same time. That includes the remote-device reader, the ad controller, the KV store, the media session code and this file. I'll add using Zaltefen where a file needs it. Behaviour should not change: the null check on device->name stays, and the SQObjectRelease after the callback stays. A build with no remaining references to dbv or dbt is the main check. A stats string round-trip test would confirm the output is identical.